When the transform error action is set to continue, sales receipt import behaves backwards. A receipt whose bank cannot be found is saved anyway and counted as inserted. A receipt that fails any other validation is only logged and never posted. The wanted behaviour is the reverse. A receipt with a validation error should still be posted, its URN written back and the log should mark it as saved. A receipt with no customer, no bank, or an unsupported type should only be logged as unsaved. The allocation step must also cope when no instrument object was ever built.

Today the continue branch in the error handler saves the instrument only when the exception is a BankNotFoundException. The accompanying not-CustomerNotFoundException test adds nothing. That is the wrong way round. With no bank there is nothing sensible to post, while an ordinary validation failure on an otherwise complete receipt is what continue is meant to tolerate. So I am flipping the condition. The save-anyway path will run unless the exception is CustomerNotFoundException, BankNotFoundException or NotSupportedException, and only when salesReceipt is not null. A null means the instrument was never built, so there is nothing to save or write a URN for. The comment above the branch has to be rewritten to match. The other Sage200 connector has the same branch, and it gets the same rule, guarded on bankInstrument, so both connectors agree.

The allocation method works out isReceipt from the runtime type of salesReceipt. A type check on null quietly yields false, so a payment would be assumed. When no instrument object exists, I will read FIELD_INSTRUMENT_TYPE from the transaction instead. An empty value, the receipt text constant, or an integer equal to the SalesReceipt enum value all count as a receipt. Treating empty as a receipt is my guess at the default and needs a check against how the field is filled elsewhere.

Tests should pin down several cases under continue. A validation error leads to a save, a written-back URN and an inserted count. Missing customer, missing bank or an unsupported type is logged only. A null instrument is never saved. The instrument-type fallback should be tested with empty, text and numeric values.